When a solution has no analytic or result models, opening the sun results view or the obstructing results view crashes with a null reference instead of just showing nothing. The localized path in GetSolutionModel also blows up if no scene comes back. Separately, the two early-exit paths that report failure (no element type selected, document manager not ready) invoke the completion handler with arguments that don't match the handler's expected sender/event-args shape. Views should degrade gracefully to "no scene", and failure notifications should use the same form as the other completion calls.

In GetSolutionModelFromType, the SunResultsView case takes the result of GetElementSceneForAnalizys with "Daylight" and immediately calls Elements.AddRange on it. The comment above it already admits that this method returns null when the solution lacks analytic or result models. The Obstructing case does the same with "Obstructing", even though it already has an early return null just before. So a solution without results throws a NullReferenceException. I'll add a null check right after each call and return null, which matches the existing convention in that switch. I'll also update the comment so it says the case now passes null through.

Returning null just moves the problem up to GetSolutionModel. When _stringLocalization is set, it calls elementScene.GetTranslated unconditionally. So I'll guard that call with elementScene != null, and the method then returns null to its caller. Whoever consumes GetSolutionModel probably needs a look to confirm it copes with a null scene. I'd rather return null than an empty ElementScene, because the function already returns null elsewhere and an empty scene would hide the "no results" state.

The two failure branches later on call handler?.Invoke(false, null). They should pass the sender and a TaskCompleteEventArgs, so I'll change them to Invoke(this, new TaskCompleteEventArgs(false)), which matches the handler's signature. Tests should cover three things: a solution with no result models should give null for both result views, with and without localization, and not throw. The two early-exit paths should raise the handler with a TaskCompleteEventArgs that reports failure.